The code that requests an auth token still refers to the response classes in VFD.GlobalCommon. Those classes are now expected to come from Torvemex.SignProcess.Core, and the shared request helper probably returns that type. The goal is for this file to use the same response types as the rest of the solution, so that it builds cleanly while its error handling behaves exactly as it does today.

Right now the auth-token method stores the result of VFDClientCommon.Utility.SendRequest in a variable of type VFD.GlobalCommon.VfdBaseResponse. It sets nError to 5001 when that result is null. Otherwise it casts the result directly to VFD.GlobalCommon.VfdResponse, resets nError to 0, and then checks suc and err. The response types are being consolidated under Torvemex.SignProcess.Core, and SendRequest probably now returns that version. If so, the declared type and the cast here no longer match and the file stops compiling.

I could write out the full Torvemex.SignProcess.Core names at each use, or import that whole namespace. A whole-namespace import risks name clashes with the VFD.GlobalCommon.* and VFDClientCommon imports already in this file. Instead I add using aliases for VfdBaseResponse and VfdResponse only and use the short names in the code. Other files already alias single types this way, such as SignInvoiceMessageResponse, and the DB manager file is getting the same VfdBaseResponse alias. The flow stays the same: 5001 on null, the direct cast, then nError reset to 0. Other callers of SendRequest and any code that reads these responses still need a check that they use the same types. A test should confirm that a null response still gives 5001 and that a normal VfdResponse is still parsed with suc and err read as before.